The shared video library now names its camera property types and event types with a KVL_ prefix instead of TALLEVO_. Its DXM enums have also changed: the two triggered exposure modes now have new names, and the pixel-clock exposure base is spelled out in full. The DXM exposure control still uses the old names, so it no longer builds against the library. It needs to compile against the current names and behave exactly as before. That covers the slider, the trigger radio buttons, readout and pixel-clock tracking, and converting exposure counters to time.

The exposure control keeps four camera controls as fields: exposure, exposure mode, readout time and pixel clock. All four are typed with the TALLEVO_ property classes. At init it subscribes to each one's PropertyChanged event with new TALLEVO_PropertyEventHandler delegates, and at deinit it unsubscribes with fresh delegate instances. Its four change handlers take TALLEVO_PropertyEventArgs. None of these types exist under those names any more, so every field declaration, handler signature and delegate construction fails to compile.

Three enum members are also involved. UpdateExposure decides whether the camera is in a triggered mode by comparing expModeCtrl.Current against DXMEnums.ExpMode.TriggeredParallel and TriggeredSequential. The internal and external trigger radio handlers both write TriggeredSequential to the camera. The time conversion switches on ExposureBase.Base_PixelClk. In the library these are now ResetRestart, FrameOnDemand and Base_PixelClock. The pairing I apply is TriggeredParallel to ResetRestart and TriggeredSequential to FrameOnDemand. I still need to confirm in the enum definition that the underlying byte values did not move. Otherwise a rename that compiles could quietly change which mode the camera receives.

I could keep the old names alive with per-file using aliases, or with a compatibility shim in the common library. That would make the control build with fewer edits. It would also leave two vocabularies in the codebase. The neighbouring controls, the diagnostics persistency panel and the colour light-source control, are moving straight to the KVL_ names. New code in the library is written against KVL_PropertyEventHandler and KVL_PropertyEventArgs as well. So the clean choice is a direct rename here too, with no behavioural edits mixed in. Every condition, the order of subscriptions and the guard that only wires the exposure handlers when exposure, mode and readout controls all exist stay as they are.

The unsubscribe path is easy to break. Removal works because delegates compare equal by target and method. The delegate type must also match the event's declared type, so the removal in deinit has to use the same KVL_PropertyEventHandler type as the subscription in init. If one side were missed, the compiler would catch it. Still, I will check that init and deinit name the same four handlers in pairs. In the triggered-mode branch, both trigger radios still write one camera value, now FrameOnDemand. The remembered selection still has to tell internal and external trigger apart, and nothing in that logic changes.

Other files outside this control probably still refer to TALLEVO_ types or the old enum member names, such as other DXM controls and possibly the base control. A full build of the solution will show any that remain, and those need the same rename. The nearby comment explaining the shared trigger value deserves a look too, so its wording matches the new mode name.

A test should pin down the following. When the camera reports ResetRestart or FrameOnDemand, the trigger radio buttons reflect a triggered mode, and no mode is written back while updateState is raised. Selecting either the internal or the external trigger writes FrameOnDemand. A counter value with the pixel-clock base is scaled by the stored reciprocal clock. Finally, after deinit, changing any of the four camera properties no longer reaches the control's handlers.